The private field in LocationsManager that holds the training zone's transform has a misspelled name, `_trainigTransform`. It should be spelled correctly so the code reads cleanly and can be found by search. Behaviour must not change.

LocationsManager keeps the transform of the object tagged "Training" in a private field named `_trainigTransform`, which is missing an "n". During setup the code finds that object, stores its transform, zeroes its localPosition, and reads childCount. It then fills TrainingPlatforms with one PlatformData per child and deactivates each child's GameObject. The typo does nothing at runtime, but it makes the field harder to find by search and looks careless next to the correctly spelled TrainingPlatforms.

The fix is a pure rename to `_trainingTransform`, applied to the declaration and every use. Because the field is private, no other class can reference it, so the compiler will catch any use I miss. I would still search the file for the old spelling in case another method uses it. A serialized name does not matter here: the field is private and carries no serialization attribute, so scene data is unaffected. No new test is needed beyond confirming the project compiles and the training platforms still get collected and disabled.